The daily entry screen behaves badly in several ways. If I save while the customer field is blank, every line goes in with an empty customer code, and the rows already stored for that date are not cleared, so lines pile up or lose their customer. If an insert fails partway, the old rows are already gone. The function keys still search, add, save, delete, print and export even when the user's permissions hide those buttons. Permissions, saved layout and font settings also seem not to load when the form opens. Saving should be all-or-nothing, and a blank customer should mean the whole day.

Right now the constructor only runs InitializeComponent and InitializeComponent_Impl. The handlers Form_Load, Form_Shown, Form_Resize and Form_FormClosed exist, but as far as I can tell nothing subscribes them. That means ApplyPerm, RestoreSettings, AppFontManager.Apply and the _shown flag never run. I want to hook all four events in the constructor, after the two initialize calls. Before I do, I still need to check that the designer code doesn't already wire any of them. If it does, the handlers would fire twice.

ProcessCmdKey maps F6 through F11 straight to the actions. A user whose buttons are hidden by ApplyPerm can still save or delete by pressing the key. The simplest rule that matches the screen is to act only when the matching button (btnSearch, btnNew, btnSave, btnDelete, btnPrint, btnExcel) is Available. I put that test before Confirm, so no prompt appears for an action the user can't take. The key still returns true, so it is swallowed instead of falling through to the base handler. Escape keeps closing the form.

ProSave is where the data goes wrong. It deletes CAR260 rows matching site, date and custcd_260 = the text in txtCust. It then inserts every grid row with that same customer value. When txtCust is blank, the delete only hits rows with an empty customer code, while the search has evidently loaded the whole day. Every line gets reinserted with an empty customer, so the day ends up with duplicates under a blank customer. The fix has two parts. First, the delete condition becomes "customer is empty, or custcd matches", so a blank filter clears the whole day for the site. Second, each inserted row takes its customer from the grid when the filter is blank. Otherwise it keeps using the filter value. Column 1 holding the customer code is my reading of the column order set up in InitializeComponent_Impl, and I want to confirm it there. An alternative would be to block saving when the customer is blank. But the search already supports the all-customers view, so refusing to save it would be a step backward.

The delete and the inserts also run as separate auto-committed statements. An exception in the middle of the loop, from a bad value in ParseDec or WonInput.Parse or a database error, leaves the day partly or wholly wiped. I'll open a transaction on the connection and pass it to every Execute call. I'll commit after the loop. If an exception is thrown, the transaction is disposed without a commit and rolls back, and the existing catch still reports the error. I'm assuming DbHelper.GetMainConnection returns an already-open connection, since BeginTransaction needs one. That is worth confirming.

Some edge cases. Line numbers (junno) now run 1, 2, 3 across the whole day when the filter is blank, not per customer. The existing comment says saved numbers need not match loaded ones, so that seems acceptable. A grid row with no customer cell under a blank filter still gets saved with an empty customer code. Rows with an empty item code are still skipped. Whether CAR260 has a key that conflicts with numbering across customers needs a look.

For tests, I want to cover five things. Saving with a blank filter and two customers' lines should keep each line's customer and leave no duplicates after a reload. Saving with a customer filled in should only touch that customer's rows. Forcing a failure on a later insert should leave the original rows intact. F8 and F11 with the buttons hidden should neither prompt nor change any data. And ApplyPerm and RestoreSettings should actually run when the form opens.